A character body can only have one form today: registering a second form for the same body name silently replaces the first. We want a body to offer several forms, picked by whichever option the player chose in the lobby's form row, with the first registered form as the fallback. A form should also be able to change phase while it is active, so that its skills, visible renderers, animator value and camera follow the current phase and the skin. The form's gauge should also record when it ran out, as distinct from the player leaving the form.

Right now `definitions` maps each body name to a single `FormDefinition`, and `Register` just assigns into it, so a later registration for the same body overwrites the earlier one. The lookup that resolves a body's definition returns that single entry or null. Everything downstream reads fixed fields off the definition. Skills come from `primary`, `secondary`, `utility` and `special`, the camera from `cameraPosition` and `cameraPivotOffset`, and the animator is driven to 1 or 0. Every entry in `formRenderers` is toggled with `shown`. There is no room for a second form per body, and no room for a form that changes while it is active.

For multiple forms I am turning the map value into a list and appending on register. Each registration still adds its lobby rows through `KizunaSkillList.Register`. To resolve which form a body uses, I already have a natural selector: each form carries a `choice` SkillDef that appears in the body's form row. So I scan the body's `GenericSkill` components for one whose `skillDef` matches a form's `choice`. I could add a separate loadout index, but that would duplicate what the skill slot already records. The `form.choice &&` check guards forms with no choice. If nothing matches, which covers bodies with one form or a loadout missing the row, I fall back to `forms[0]` so existing single-form bodies behave as before. One cost: `GetComponents` runs for each form with a choice, until one matches, on every lookup. That is probably fine at lookup frequency, but it is worth checking how often this runs.

Phases go on the definition as a `Phase(body)` function plus a `Skills(phase)` accessor. `SwapSkills` then asks for the phase's set instead of building an array from the four fields. I cache `phase` in `Show`, because the skills that were overridden have to match the phase that was active when they were applied. In the per-frame update, after `Refresh`, a shown form whose current `Phase(body)` differs from the cached one gets unswapped and its camera released. Calling `Show(true)` then reapplies everything with the new phase, and `onPhaseChanged` fires with the new phase. Reusing `Show` keeps the renderer, animator, skill and camera paths in one place rather than patching each one separately. I need to make sure `Show(true)` while already shown doesn't restart form states in a way that breaks things. It also resets `shownAt`, which restarts the minimum-age timer on a phase change. That seems acceptable.

The per-phase look uses optional delegates. `formSkinRenderers` narrows which `formRenderers` are enabled, and null means all of them, as before. `animatorValueOf` gives the float when shown, with 1 as the default. I route that through one `AnimatorValue` helper used both in `Show` and in the per-frame write, so the two can't disagree. `cameraOf` returns a position and pivot pair and falls back to the fixed fields. The camera override is only applied when it isn't already overridden, which is why the phase path calls `UpdateCamera(false)` first.

Separately, the server drain sets `gauge.ranDry` just before `ServerExit` when the value hits zero. That lets other code tell an exhausted exit from a voluntary one. The gauge type needs that field, and `FormDefinition` needs `Phase`, `Skills`, `onPhaseChanged`, `formSkinRenderers`, `animatorValueOf` and `cameraOf`. Existing definitions must keep compiling, and `Skills` must default to the four slot fields. I also need `System` for `Array` and `System.Linq` for `Any`.

Tests should pin down the following. Two forms on one body resolve by the chosen row skill, and resolve to the first when none matches. A single registration behaves exactly as before. A phase flip while shown swaps to that phase's skills and calls the callback once. The animator and camera values follow the delegates. A gauge that drains to zero exits with `ranDry` set.